Several local variables and one helper in the main form have names that say the wrong thing or nothing at all. A flag in the save-list index update is called "new record" but is set when an existing entry is found. The caller in the save-list form stores that method's success result in a variable called "error". Others are opaque, such as hash2, f2, test01 and setKessho. Anyone changing the save or material-total logic has to re-derive what each one means. Please rename them to match what they hold or do, without changing behaviour.

The code works, but it reads badly in places where the meaning matters. The worst case is in updateSaveListIndex. The local flag newRecord starts false and becomes true only when a saveListDataList entry with the same key is found and overwritten. Afterwards, !newRecord decides whether to append. So the flag means "already registered", which is the opposite of what its name suggests. In saveDataGridViewMaterial the caller stores the boolean returned by updateSaveListIndex and updateSaveListFile in isError and returns early when it is false. That means true is success and the name is inverted again. Two inverted names stacked together make the save path very hard to reason about.

The other names are not wrong, just uninformative. In the material aggregation, hash2 is the per-level array of quantity strings, new string[8], indexed by level. In the grid-filling loop, setKessho is one cell's quantity before it goes into dataGridViewMaterial. In setClipboardData, playerByteCodeCount is just the Shift_JIS byte count of a cell, used to pad to 25 or 7 columns. In the material-edit and save-list-edit click handlers, f2 is just the dialog instance. In the item-table loader, NAME and ItemType are read from CSV fields 2 and 1, and their casing fits neither each other nor the rest of the code. In the rarity filter, rareYesNo holds a RARE enum value such as RARE.ONLY1, not a yes/no. test01 steps through listBoxProtection to exercise the display, so its name should say that.

I am doing this as pure renaming rather than restructuring. For example, I could invert the flag's logic in updateSaveListIndex or make the caller check for failure differently. Both would risk changing behaviour for no gain. Renaming newRecord to isRegistered and isError to isSuccess keeps every condition exactly as it is, and the names then read correctly: append when not registered, and return when not successful. The other choices follow what each variable holds: levelNums, materialNum, byteCount, itemName and itemType, rare, materialEditForm and saveListEditForm, and runDisplayTest.

The main hazard is collisions. The level-0 branch of the aggregation method already uses a materialNum. So before I rename setKessho to materialNum in the grid-filling method, I need to confirm that name isn't already declared in that method's scope, or the compiler will reject it. The rarity comparison reads pd.rare through the object, so a local named rare does not clash with it. I should still check that the form has no field called rare that the local would quietly shadow. byteCount and the dialog names need the same scope check.

Beyond this file, the only dependent is the save-list form that calls updateSaveListIndex and updateSaveListFile. Its local must be renamed along with the rest for the meaning to stay consistent. buttonTest_Click is the only call to test01 I know of, but I will search the project to make sure no other call site or designer reference uses that name.

Since behaviour should be identical, tests should pin down what the names now describe. Saving under an existing key must replace that entry in saveListDataList without adding a duplicate, and a new key must append. A failing index update must stop the caller before it writes the file. Clipboard output must still pad names to 25 bytes and numbers to 7 under Shift_JIS. Quantity cells of "0" must still show as "-" while still counting toward the column total.